After switching stores, the documents coordinator is logged back on with the store's ID instead of the current user's identifier, so it ends up in the wrong session context. Separately, Zendesk help links break when the target page contains special characters. Both should work correctly.

When the logged-in store differs from `lastStoreId`, the code calls `Coordinator.OnLogoff()` and then `Coordinator.OnLogon(ApplicationClient.GetLoginedStore().ID)`. `OnLogon` probably expects a user identifier, not a store ID, so passing the store ID re-logs the coordinator under the wrong identity. I'll pass `WirelessSystemDomain.CurrentWirelessDomain.SessionManager.User.OldID` instead. The store-change comparison itself stays as it is; only the argument changes. Other `OnLogon` call sites probably deserve a look for the same mistake. A test should check that after a store switch the coordinator is logged on with the user's `OldID`.

For Zendesk, `zendeskPage` is appended raw as `return_to`. If it contains its own query string, `&` or `#`, the JWT URL is split into the wrong parameters and the redirect fails. I'll wrap it in `HttpUtility.UrlEncode`, and I still need to confirm the namespace is imported here. The `jwt` token is left as it is. A test should assert that a page with query parameters comes out as one encoded `return_to` value.